The insufficient-funds pop-up has two problems. First, the pluralisation of the currency name after the item price follows the player's balance, not the price. So "costs 1 crystals" or "costs 5 crystal" can appear. Second, when the player taps the watch-video button again after an earlier ad attempt has re-enabled it, a fresh ad is created while the earlier ad and its state subscription stay alive. Both amounts should read correctly, and a repeat tap should leave only one ad active.

The message's format string uses {3}{4} after both the price and the balance. Argument {4} is the "s" suffix, and it is computed only from whether currencyBalance equals 1. The price therefore gets the balance's plural form. I'm adding a separate suffix argument based on whether itemPrice equals 1 and using it after the price, so each amount decides its own noun. The "no crystals" case for a zero balance still comes from {2} and {4}. The trailing "{3}s" in "Get some more" stays plural. I'm updating the doc comment to say the noun follows each amount. A test should cover price 1 with balance 0, and price 5 with balance 1.

In the video tap handler, every ad state change re-enables the button. That means a second tap can happen while the earlier ads model and its adChanged subscription are still live. Each tap then overwrites those fields with a new model. The old subscription can keep firing into the pop-up and restoring the message or granting the bonus twice. The earlier model is never disposed. Before creating the new ads model, I dispose adChanged and then ads if they are non-null. Disposing the subscription first stops a late callback from the old ad while it is torn down. The game-over view's retry path has the same pattern, so it gets the same handling. A test should tap twice, then complete the first ad, and check that no second bonus or dismissal follows.